Several fragments wrap every UI-thread callback in its own hand-written try/catch that only builds and reports an error message. This repeated boilerplate is noisy and inconsistent. The UI-thread redraw after a folder node expands in the folder fragment should read as a plain, direct call.

After `CreateChildreenNodes(treeNode)` succeeds, `ExpandNode` posts a lambda through `activity?.RunOnUiThread`. That lambda only calls `DrawRootTreeView()` inside a try/catch, which reports the failure through `BaseSystemData.ExceptionLayer.CreateExceptionNotification` with an "(RunOnUiThread)" message. The other fragments are moving their dismiss-on-UI-thread wrappers to a shared `DataUtil.RunActionOnUiThread` helper. Here the callback is a single parameterless method, so I can pass `DrawRootTreeView` as a method group and drop the lambda.

I have to keep one thing in mind. The outer catch in `ExpandNode` runs on the worker thread, so it cannot catch anything thrown later on the UI thread. Once the inner catch is gone, a failure inside `DrawRootTreeView` is no longer reported from here. I still need to check whether `DrawRootTreeView` handles and reports its own errors. If it does not, I should route this call through the shared helper instead. The null-conditional on `activity` stays as it is. A test should confirm that expanding a node still redraws the tree and that a redraw failure still gets reported rather than crashing the app.